When a result or normal range contains a less-than sign, such as a cholesterol range of "<200" or a microbiology MIC of "< 0.25", the report seems to lose that text. A stray "<" should print as plain text in the PDF, because lab values rely on it.

I think the renderer treats every "<" in result text as the start of a markup tag and drops everything up to a later ">". A lone comparison sign then takes the value with it, and perhaps text after it too. The cytology job probably shows the same fault: more of its lines should reach the output, so its expected list has to grow. One option is to escape "<" wherever the lab data is produced. I would rather fix the parsing, because the text comes straight from stored records and has many sources. The rule I want: a "<" starts a tag only when a tag-like token follows it. A digit, a space, or no closing ">" at all means it is text.

Two edge cases matter. In "< 0.25" a space follows the sign, and in "<200" a digit follows it directly. The test should check the exact phrases in the PDF text. For bill 1001 that is "Total Cholesterol 182 Desirable <200 mg/dL". For hospital H8's microbiology layout 8, bill 2011, it is the full Meropenem row. Matching whole phrases shows that the neighbouring values and the spacing survive.